When a request hits a transient network error and the next attempt succeeds, Connection.Request keeps sending instead of returning the reply, and may never return. It should stop at the first reply, retry only after network failures, and send at most three times.

In the send loop, retry starts false and retryCounter starts at 2. A WebException sets retry, and retry is cleared only once the counter falls below zero. Nothing clears it when PerformRequest then succeeds. So after one failure and one success, the loop condition is still true and the request goes out again. The counter probably moves only in the catch, so this likely repeats forever on a healthy server. I could set retry to false inside the try after a reply. Resetting it at the top of every pass is simpler. That way any outcome other than a WebException, whether a reply or another exception, ends the loop without each path having to remember to clear the flag. I'll rewrite the comment to state the rule: at most three sends, and "{}" left on failure.

A test needs a Connection subclass that overrides PerformRequest and throws a set number of WebExceptions. With one failure, Request must return the reply after exactly two sends. The call should run on a task with a timeout so that a hang fails the test instead of blocking it. With failures every time, the result must be "{}" after exactly three sends.